The primitive classes in ValleLia.Primitives refer to the geometry types by their bare names, Point and Line. Those names are no longer guaranteed to resolve to ValleLia.Math's types: another type with the same simple name is probably now visible in these files, so they risk ambiguity errors or binding to the wrong type. Every such reference in this axis primitive, and in the other primitives, should unambiguously mean the ValleLia.Math point and line types. The geometry, drawing and parameter behaviour must stay exactly as it is.

Today the axis primitive uses bare names throughout. The LineX, LineY and LineZ properties return Line. Their getters build Point values from the base point and half the axis size along each vector. The drawing code stores each axis line in a local Line. GetParametricAxisParameter takes a Point[] and builds a three-element Point[] from XVector, YVector and ZVector. The file is already inconsistent. It constructs results with new ValleLia.Math.Line(point3, point2), declares result as ValleLia.Math.Line, and compares against ValleLia.Math.Point.Empty. But it types the surrounding locals and the property signatures with the short names. That only works while Point and Line inside ValleLia.Primitives have exactly one candidate.

That assumption is what breaks. Once another Point or Line becomes visible in these files, the short names become ambiguous or silently bind elsewhere. That other type probably comes from a using directive or a type in the Primitives namespace itself, and I still need to look at the project to confirm which. The related primitives show the same pattern: TankBottomRib's fields, the Triangle primitive's CreateMesh and Move, and the other axis-style primitive's BasePoint and vector fields. So I want every geometry reference in the namespace to name its type explicitly.

I'll write Math.Point and Math.Line in this file. Inside namespace ValleLia.Primitives, the identifier Math looks outward and finds the sibling namespace ValleLia.Math before System.Math. So the short qualifier is enough and reads closer to the surrounding code. I could use the fully spelled ValleLia.Math form, as the neighbouring axis file does, and that would be equally correct. I could also add a using alias such as Point = ValleLia.Math.Point at the top. I prefer not to: the alias would hide the choice away from each use site, and any file that also needs the other Point would be back to qualifying anyway. Qualifying at the use site is explicit and only touches type names.

The same resolution rule cuts the other way. Any unqualified Math.Abs or Math.Sqrt in the Primitives namespace now means ValleLia.Math, which will not compile. The Triangle primitive already writes System.Math.Abs in its bounding-box code, which fits. In this file I need to check the parts I'm not editing for any bare Math member calls. Arithmetic such as XVector * XSize * 0.5 and BasePoint plus or minus that offset depends on operators defined on ValleLia.Math.Point. Since those locals were already that type in practice, nothing about the computed values changes.

GetParametricAxisParameter is an override, so its parameter type must match the base declaration exactly. I'll qualify it as Math.Point[] and confirm that the base method and every other override take the same ValleLia.Math.Point array. Move overrides elsewhere need the same check. Public signatures such as LineX's return type keep the same underlying type, so callers outside the namespace are unaffected. Generic arguments like SetValue<Point> in the parameter writers also need qualifying, or they would store or look up a different type.

The main test is that the project builds with no ambiguity errors and that no member binds to the wrong type. Beyond that, behaviour should be pinned unchanged. LineX for a unit XVector with XSize 10 should still run from BasePoint minus 5 to BasePoint plus 5 along X, with the start at the minus end. LineY and LineZ should behave the same on their axes. An axis whose vector is ValleLia.Math.Point.Empty, or whose size is 0.0, should still add no drawing item. GetParametricAxisParameter should still write the point parameters and a single size for the nearest axis.